HierarchicBinaryFormatter falls short in several ways. It ignores Binder, so callers cannot limit which types a stream may name. Arrays do not deserialize at all. The same byte array referenced twice does not come back as one instance. sbyte, decimal and DateTime are not handled as plain values. Streams that return partial reads, as network streams do, yield corrupt data. Please fix all of these. Binder should resolve every type the stream names, and a type it answers null for should be refused with a SerializationException. The graph should round-trip intact from a stream that delivers one byte per read.

Right now the Binder property always returns null and throws away whatever is assigned to it. DeserializeObject resolves every type name with Assembly.Load(assemblyName).GetType(typeName, true). That happens in two places: for the object's own type, and for the declaring type of each member record. So there is nowhere to hook in a filter. I'll make Binder a real auto-property, pass it into DeserializeObject, and send both lookups through one small LoadType helper. With no binder it keeps today's behaviour. With a binder it calls BindToType and throws SerializationException on null. The existing catch then wraps that with the type and assembly names, so the caller sees which name was refused. The recursive calls for ids, list elements and member values all need the binder passed along too.

Arrays break on read for two reasons. Activator.CreateInstance cannot build an array, and IList.Add on an array throws. The writer already puts the count right after the header in its IList branch. The reader can read that count before creating the object, when the type is an array, and then use Array.CreateInstance with the element type. Registering the object before its members are read should not consume anything from the stream, so the stream layout stays the same and the writer needs no change. Arrays are then filled by index, and other lists still go through Add after reading their count at the old place.

Identity also has gaps. On the reading side, the byte[] branch returns the array without adding it to ids. A second reference to the same array then finds an id that is neither provided nor known. On the writing side, ids is a Dictionary with default equality, so objects that override Equals could wrongly share an id. Using ReferenceEqualityComparer.Instance ties ids to real identity, which is what shared references mean. The static cachedMemberInfos is a plain Dictionary filled with Add. Two threads serializing the same new type can corrupt it, or Add can throw on a duplicate key. A ConcurrentDictionary with an indexer assignment tolerates both. Computing the same member list twice is harmless. The serialize catch block also dereferences obj, which throws NullReferenceException if obj is null, so I'll print "<null>" in that case.

For values, WriteBytes returns false for sbyte, decimal and DateTime. They then fall through to member-by-member writing, which probably does not round-trip their private state properly. I'll write sbyte as one byte. Decimal goes as the 16 bytes of decimal.GetBits and is rebuilt with new decimal(int[]). DateTime goes through ToBinary/FromBinary, which keeps Kind. ReadBytes gets the matching branches. The comments about raw writing and list rebuilding need to say the new things.

Every ReadBytes branch calls stream.Read and ignores how many bytes it actually got. On a stream that returns fewer bytes, the buffer is left half filled and everything after it is misaligned. ReadExactly loops until the buffer is full, or throws at end of stream, which the catch turns into a SerializationException.

The test should serialize through a MemoryStream subclass whose Read returns at most one byte. That exercises every read path. The graph should include a byte[] shared by two fields, an array of nodes that points back to the root, an int array, and a decimal, a UTC DateTime and a negative sbyte. The assertions check equality and Assert.Same on the shared bytes. Deserializing the same stream again with a binder that refuses the Marked type must throw SerializationException.